The data source type names no longer say what they connect to: "NavService" and "BusinessCentral" do not show which is on‑premises and which is the cloud service. The types should be named Navision web service, Business Central web services on‑premises and Business Central web services cloud, so code and settings read clearly. Authentication behaviour must stay exactly as it is.

The authentication check only does its Office 365 work for the NAV web service, NAV service, Business Central and Synapse‑with‑F&SC types. Inside that block, Access Control Service returns true at once for every type except Business Central, which still goes on to the later checks. The DataSourceType members are being renamed across the project, so these comparisons must move to the new names. The mapping has to keep behaviour. NavWebService becomes NavisionWebService, and NavService becomes BusinessCentralWebServicesOnPrem. BusinessCentral becomes BusinessCentralWebServicesCloud, which is the only type excluded from the early return.

I could keep the old members as obsolete aliases, but then two names would mean one value and the on‑prem/cloud split would stay blurred. A clean rename is clearer. The sibling tenant logic, with its own ACS test and its NAV-type fallback, must follow the same mapping. Whether the underlying enum values stay stable for stored settings still needs a look. Tests should check three things. ACS with the cloud type reaches the later checks. ACS with the on‑prem and Navision types returns true. Types outside the list skip the block.